The ERP update methods on the house info class (product type, project, building and room-to-customer) fail silently. When a stored procedure call reports an error, or something throws along the way, the method returns as if it worked. Callers, including the sync that reports a count from the service, cannot tell a saved record from one that was dropped, so bad data goes unnoticed. A failed update should surface to the caller as an error carrying the service's message. For example, a product type that cannot be saved should produce an exception, not a quiet return.

Each of the four methods, UpdateERP_ProductType, UpdateERP_Project, UpdateERP_Building and UpdateERP_RoomToCustomer, builds a parameter list, stamps it with the signed-in user's ID, and calls COSystemLib.DataSource.RunProc. The result goes into rc and nothing reads it. The whole body sits inside a try with an empty catch (Exception), so a failed procedure and a thrown exception both disappear. The comment near the count logic even admits it: rows whose update failed silently are still counted in totalCount. That is the root of the problem. There are two kinds of failure, a reported one in rc and a thrown one, and both are discarded.

I want both to reach the caller. The methods return void, so returning a success flag would mean changing every signature and every call site, and each caller would then have to remember to check it. Throwing uses the path that callers already have. After RunProc I check rc.Code, treat a negative value as failure, and throw with rc.Summary so the service's message comes along. I read zero and positive codes as success; I still need to confirm that is how RunProc reports results. In the catch I rethrow with a bare throw, which keeps the stack trace. I keep the try/catch rather than deleting it so the structure stays familiar and there is an obvious place to add logging later. One edge case: Summary might be empty on some failures, and the exception would then carry no useful text.

The comment beside the count needs to change, because a failed update now throws before the count is reported. The callers, probably that sync loop among them, should be checked to see whether an exception there now aborts a batch they expect to continue. A test should pin the new contract. Calling new BriviDexInfo().UpdateERP_ProductType("01", "住宅") in an environment where it cannot be saved must throw instead of returning normally.